The solution does not build. Code across CPUs, machines and the debugger uses presentation names that `Numeric.NumericPresentation` does not define, such as `Hexadecimal`, `SYSTEM`, `HEX16` and `Motorola68K`. It also calls `Num2Str` directly on a value, as in `regs.P.Num2Str(4)`. Both spellings should compile and give the same formatting as the existing presentations and the static `Num2Str`.

Today `NumericPresentation` has only Default, Hex, CmbHex, Decimal, Octal and UseAlias=5. Every other spelling the callers use fails to compile, for example the `registerPresentation` default of `Hexadecimal`, which the CPU code is switching to `SYSTEM`. Renaming every caller would touch many machine files, and the spellings differ from machine to machine. So I add alias members, each set explicitly to an existing value: `SYSTEM` and `DEFAULT` map to Default, the hex variants to Hex, `Motorola68K` to CmbHex, and so on. With explicit values, nothing after `UseAlias=5` gets a new numeric value. For value-style calls I add a `NumericExtensions` class in `Emulated.Lib` with `Num2Str` for uint, ushort and int. Each one forwards to `Numeric.Num2Str(n, len, trim)`. I still need to check that matching static overloads exist for each of these types.

Edge cases: aliases share values, so `ToString()` on such a value may return any of its names. A switch that lists both `Hex` and `HEX` as cases would be a duplicate-case error. Distinctions such as signed and unsigned decimal, or HEX8 and HEX16, collapse into one. Tests should check that `SYSTEM == Default` and `Hexadecimal == Hex`, and that `((ushort)x).Num2Str(4)` matches `Numeric.Num2Str(x, 4, false)`.